The project does not compile. Several files import namespaces that do not exist. Some code refers to enum types and ItemIDRef values that are not defined. In the tutorial controller, code that only wants to hide the tutorial text box cannot call ToggleTutorialDisplay without also passing message and trigger strings. It should build cleanly so that work on the game can continue.

The tutorial controller imports FensaRo.Garrison.Components and FensaRo.Garrison.OtherData. Other files drop the same imports, so these namespaces probably do not exist and the directives alone break compilation. Nothing here needs them, so I drop them rather than create empty namespaces. ToggleTutorialDisplay currently requires textContent and nextStageTrigger even when isDisplaying is false. Callers that only hide the box probably pass just the bool. I give both strings a default of null instead of adding a separate hide overload, which keeps a single signature.

The edge case is that hiding then writes null into TutorialText.text. The group is deactivated at that point, so this likely does not matter, but how a null nextStageTrigger is handled further down the method still needs a look. Across the project I also make the MySqlSerialization imports static, add the missing enums and switch to the ItemIDRef names that exist. The main check is that the build succeeds. A test should also confirm that a hide-only call works and that showing the box still sets the text.